The delete-confirmation handler in MainPage stores the user's answer from the "are you sure you want to delete this document" alert in a variable named `messages`. That name suggests a collection of text, not a yes/no answer, so the logic is harder to read. The variable needs a name that says what it holds, with no change in behaviour.

In the delete button handler, I cast the sender's CommandParameter to an InfoOperations item, then await DisplayAlert with the delete-document question, the irreversible-action warning, "ОK" and Lang.Отмена. The bool result goes into `messages`, and if it is true the item is removed from listInfoOperations and the BindingContext is reset. The flow is correct, but the name misleads. A reader would expect `messages` to hold alert texts, not whether the user agreed. I'll rename it to `confirmed`, so that `if (confirmed)` reads as the condition it is.

This belongs with similar cleanups elsewhere, such as `en` becoming `ipPort` in the settings IP check and `weightstr` becoming `weightLength`. I'm changing only the local name. The alert arguments, the removal and the rebinding stay exactly as they are. The variable is local and used once, so nothing outside the method needs updating. A test only needs to confirm that accepting the alert still removes the item and cancelling leaves the list unchanged.